The setup-building form is hard to read and maintain because many locals have meaningless or misleading names. There are flags like b, c, d and test, loop counters like proko, proko2 through proko6, a timer called tmKR, a file name held in Produce12, a folder path in L0E0D0F0, a Windows flavor in WindowsFlavor1, and a match result called foundWarez. A reader cannot tell what each value means without tracing it. I want names that say what each value holds, so the registry proxy lookup, the connectivity loop, flavor detection and the process-wait loops read clearly. Behaviour must stay exactly the same.

Several routines in this form rely on names that hide intent. The proxy lookup walks SOFTWARE, then PELNOTOR, then INSTALLER, then PROXY under HKLM. It sets one boolean per level, named b, c and d, whenever a subkey name matches case-insensitively through ToUpper. The internet check loops on a flag called test until winnt.sif is fetched. Flavor detection parses txtsetup.sif into WindowsFlavor1, lflavor, xflavor and lang. The values it produces, "2K", "2K3", "XP" and "2003", then drive service-pack selection, the BT archive name, the boot.ini entry and the xcopy source folder. Nothing here is broken in behaviour. The problem is that the names carry no meaning, and some, like foundWarez for a check on "4. Enter" in the serial textbox, suggest the wrong thing.

My plan is a straight rename with no change to logic. The registry flags become foundPelnotor, foundInstaller and foundProxy. The connectivity flag becomes connected. Produce12 becomes btFile, L0E0D0F0 becomes btFolder, and foundWarez becomes foundPrompt. WindowsFlavor1 becomes WindowsFlavor. I could pull the repeated subkey scan or the wait-for-process loop into helpers, since the code clearly repeats itself. I'm leaving that for now. A pure rename is easy to review line by line and carries no risk of changing when or how those loops exit.

The wait loops all share one shape. They poll GetProcessesByName for 7z, xcopy or 7zG, call SLEEP(10, true) while the process exists, and stop after the counter reaches 1800 or once the process is gone. I'm giving them fin/th pairs with a suffix per loop: fin3/th3 for the 7z wait, fin4/th4 for the xcopy waits, and fin5/th5 plus tm5 for the 7zG wait that prints a "~ " progress mark. The xcopy pair proko3/proko4 appears in three separate blocks. Each sits in its own scope, so reusing fin4/th4 in all three does not collide, just as the old names did not. The tm5 checks stay as they are: a line break when tm5 is zero or a nonzero multiple of 20.

The flavor rename needs the most care. WindowsFlavor1 is declared as a local at the top of the detection routine, yet the same name is read in the service-pack routine and the BT-population code. So something at class level probably carries that name as well. Before renaming, I need to check how the flavor reaches those later methods and what the class-level declaration is called. If I introduce a local named WindowsFlavor in the detection routine while a member of the same name exists, the local would shadow it. Whatever assignment pattern exists today has to survive unchanged. Every read of the old name, including the sflavor composition, the ToLower comparison against "xp", the "XP"/"2K" service-pack check and the boot.ini line, has to move together.

Beyond that, no other file references these locals, since they are method-scoped, apart from the flavor question above. Strings, URLs, the registry key names and the 1800 limits stay as they are.

A test should confirm that nothing observable moved. Given a sample txtsetup.sif, the computed sflavor, the BT archive name (flavor-lflavor-lang-SP2.7z) and the boot.ini "Microsoft Windows … Setup" line should match what they produce today. The proxy lookup should still find values only when all three nested subkeys exist. The wait loops should still stop at the process exiting or at the 1800-iteration cap.